When a filter is humanized for display, numbers that aren't round lose precision. 1234 shows as something rounder, and expanding the filter back gives a different number, so opening and saving a filter silently changes its thresholds. Displayed values should keep every digit and read back exactly.

HumanizeNumericLiteralsInFilter rewrites quoted digits and bare literals like 1234L into quoted finance strings. It calls ToFinanceHuman with only the invariant culture, so the format falls back to that method's default. That default probably keeps only a couple of decimals. This is fine for round values like 20000000. It is lossy for 1234 or 999999, and ExpandHumanizedLiteralsInFilter then parses the rounded text into a different number. The fix is to pass an explicit format, "0.#########", in both replacement lambdas. With that, 1234 becomes '1.234K', trailing zeros still drop, and round values stay short.

I won't change ToFinanceHuman's default, because other display callers probably want the compact form. Only this round-trip path needs precision. The culture stays invariant so expansion still reads it. A test should confirm that "[Volume] >= 1234L And [Volume] < 999999L" shows '1.234K' and '999.999K' and expands back to the exact original text.